The rounding method names its local `report`, but the value is the minutes left over after dividing by `RoundTo`. The misleading name makes the rounding rule hard to follow and review. The name should say what the value is, and the rounding results must not change.

At present the method returns `time` untouched when `RoundTo` is zero. Otherwise it converts the total minutes to an int, takes them modulo `RoundTo`, and keeps the result in `report`. When that value is zero or below `startMinute`, it subtracts those minutes. Otherwise it adds `RoundTo` minus them. Last, it converts the total minutes to an int again and builds a TimeSpan from them. The name `report` does not describe any of this. It is the remainder, so I am calling it `remainder`. The same kind of cleanup is going on in nearby files, such as the lambdas that check whether a key is free and the mutex code, so this fits that work.

This is a rename only. The expression, the comparison against `startMinute` and the early return on zero all keep their current form. Nothing outside the method can see the local, so no callers need to change. Existing tests should still pass without edits. If there is no test yet, one is worth adding. It should cover a remainder of zero, a remainder just below `startMinute`, and a remainder at or above it, and check that the output stays exactly the same.